The static cache helper is used from concurrent requests, but its shared lists (cached entries and static company parameters) are plain lists read and modified with no synchronization. Simultaneous lookups, removals and additions can corrupt them or throw during enumeration. Separately, the cached query for the module tax/currency info filters on a parameter the lookup never supplies, so that entry cannot load correctly. Concurrent use of the cache should no longer corrupt those lists, and the module/currency query should take the currency from the second value the caller passes to the lookup.

Today CacheHelper keeps two static lists, CacheInfo and StaticParms, and touches them from async Get methods with no coordination. The generic Get and the parms-based Get both run a Where/FirstOrDefault over CacheInfo, may Remove an entry when forceUpdate is set, and later Add a freshly fetched entry. GetStaticParm does the same against StaticParms, and AddToCache replaces an entry in place. Under a web server these calls overlap. A List being enumerated by one thread while another adds or removes can throw "collection was modified" or leave the list's internal state broken. The class summary even notes that the lists have no locking.

The second problem is in the Cacheables definitions built by CleanCache. The ArgsImpuestoEmpresaModulo query filters Merlin_Monedas on IntIdMoneda = @Key1. The parms Get passes an anonymous object with Key, param2, param3 and param4, so @Key1 never receives a value and the currency filter cannot work. The comment above the list already points out this mismatch. The caller's second key is what arrives as param2, so the query should reference @param2. I'll also rewrite the comment so it describes the fixed behaviour instead of the bug.

For the locking, I'll add one private static readonly object, CacheLock, and wrap every read and mutation of CacheInfo and StaticParms in it. A ConcurrentDictionary is the other obvious option. But the entries are matched by Tipo plus Key through LINQ, AddToCache does a remove-then-add, and CacheInfo is a settable List that AddToCache may lazily create. Switching the storage type would touch every one of those sites and probably CleanCache as well. A single lock around the existing list operations is the smaller change and keeps the current behaviour. One lock for both lists is fine because each critical section is tiny.

The key constraint is that C# won't allow a lock across an await, and I don't want to hold it during a database round trip anyway. So I'll lock only around the lookup, the forceUpdate removal, and the Add after GetAction or QueryAsync returns. The fetch itself stays outside. That means the find-then-fetch sequence isn't atomic. Two callers missing at the same moment can both fetch and both add an entry for the same key. That gap is real, and this change doesn't close it. In GetStaticParm the remove, construct and add go in one locked block so StaticParms never shows a half-replaced state. In AddToCache the lazy initialization, removal and add all go under the lock together.

Other spots still need a look. CleanCache probably reassigns CacheInfo and StaticParms, and if it does, those assignments should take the same lock, or a reader could be enumerating a list that is being swapped out. Any other member that enumerates CacheInfo should be checked the same way. The summary comment should say that access is serialized by CacheLock.

A test should run many concurrent Get and AddToCache calls for overlapping keys and assert that none throws and that lookups afterwards return a stored value. A second test should fetch ArgsImpuestoEmpresaModulo with a module in Key and a currency in Key2, and confirm the returned row's currency fields match that currency instead of failing on an undeclared parameter.